Two things in the code-built app scene don't behave like the editor scene did. The destroy effects get a DestroyAnimation and an Animator, but the Animator has no clip. So the effect probably never plays and never removes itself.

On the scores screens, the list's camera and the login texts hang under the menu. That has two results. The login texts don't share the list's visibility, so they can show while the list is off. The menu's input blocking can also swallow taps on them. Effects should play and clean up, and the login texts should show only with the list and respond to taps.

Effect builds a prefab, adds DestroyAnimation, then adds a bare Animator and returns it. Nothing gives that Animator a clip. DestroyAnimation presumably expects an animation that ends by destroying the object, so these effects probably sit on screen or never finish. EngineHost already has a SetClip helper. I'll give the effect animator a 0.5 second "DestroyObject" clip right where it is created, so every caller of Effect gets it without any change on their side.

The scores list is the larger problem. The list's camera is created as a child of the menu at (0, centre) and pushed to z -10. The two login texts are also children of the menu, at y = centre and z -0.5. The list's entries hang under the scroll camera, so they follow the list. The login texts don't; they follow the menu. The menu also blocks input on everything beneath it, and that probably catches the login buttons and the list entries too. The same input blocking caught the boost buttons in BoostMenuScript, which were hidden when AllowInput ran. I'm fixing that case separately by setting allowInput on each boost as it appears.

I'll create the scores camera with no parent, so it sits outside the menu. I'll parent the login texts under that camera instead of the menu. LoginText then takes the camera object rather than the menu and a y value. It places the button at the camera's local origin. Its local z becomes 9.5, which against the camera's -10 puts it back at the -0.5 world depth it had before. I keep the horizontal and vertical position at the list centre. Moving the login objects under the camera is simpler than teaching the menu to skip certain children when it blocks input.

There are edge cases. The camera now lives outside the menu hierarchy, so it no longer moves or deactivates with the menu. Its visibility depends entirely on the list enabling and disabling it. I need to check that the list really toggles the camera and doesn't rely on the menu for that. The login buttons still start inactive, and the list turns them on when the player is logged out, as before. Whatever looked up these objects by path under the menu needs a look.

The using for calvovo.UI seems to be unused now, so I'll drop it. I'll also reword the volume bar comment to say what the bar actually crops. Tests should check three things. Effects carry a clip and disappear after playing. The login texts are children of the scores camera at world z -0.5. The scores camera has no parent. Tapping a login text while the scores menu is open should reach the app controller with index 20 or 21.